Some local variable names in the networking and orchestrator code are unclear. `ID` in the connection approval handler is uppercase and says nothing, and `interFace` only sidesteps the keyword. Readers have to stop and decode them. They should get descriptive, conventional names, and behaviour should not change.

The approval handler reads an int from the start of `request.Payload` with `BitConverter.ToInt32` and stores it in a local called `ID`. It then loops over `_networkConnections` looking for a matching `NetworkConnectionId`. On a match it records the mapping in `connectionRuntimeCollection`, approves the client and creates a player object. Otherwise it logs an error that names sessionInfo.xml. The name `ID` breaks the usual camelCase convention for locals and does not say which id it is. `connectionId` fixes both and matches the field it is compared against. The same pass renames `interFace` to `serviceInterface` in the plugin service mapping loop.

This is a pure rename. The comparisons, the `TryAdd` call, the approval flags and the interpolated log text must keep their current values and order. The only change is which variable name appears in them. Other renames in the same pass probably follow this pattern, and each needs a check that every use of the old name was replaced. No new test is needed, though existing approval tests for matching and non-matching ids should still pass.